Several character and settings problems need fixing together. The fullscreen and resolution choices are not remembered or applied at the next start. Randomizing a character never picks the last style of a layer. The body layer offers cycle arrows it should not have. Pressing Escape in game brings up no options and no way to save and return to the main menu.

This file builds the main menu's UI in code. In the options panel, BuildOptions creates the fullscreen toggle and hooks up its listener. However, the toggle is never assigned to a serialized field on PlayerSettings, so settings have no way to set its state back from the saved resolution mode. I'll add a `_fullscreenToggle` field there and set it with Set. Settings can then mark the toggle on whenever the saved FullScreenMode is not Windowed. Startup code also needs to call Screen.SetResolution from the saved settings. The random-style picker uses Count - 1 as the exclusive upper bound, so it can never choose the last style. That bound should become Count.

I want the in-game menu to reuse this same options UI rather than a second copy. So BuildOptions and Button become internal, and the game scene builder can call them on the Options inventory panel. There it will also add an Exit button wired to the handler's ExitGame. For character creation, I'll drop "Body" from the layers that get Previous/Next buttons. Tests should check that the resolution and windowed mode survive a restart, that BodyNext does not exist, and that random picks cover Hair1 through Hair3. They should also check that Escape pauses the game with the options shown, and that Exit saves the time of day.